ERFBETEILEl on the BV_ERFBER rows can be read but not assigned. Callers cannot write ERFBETEIL by index the way they write other indexed fields. Make it writable so that assigning creates any missing rows up to that index. Reading must still never add rows.

Today ERFBETEILEl(index) in this namespace is ReadOnly. Its getter calls BV_ERFBER_Row(index) without asking for the row to be created, and returns Nothing when the row does not exist. The doc comment says so: a value appears only after some other write has created the row. Anyone who wants to set ERFBETEIL by position has to go to BV_ERFBER_Row(index, True) themselves. The other setters here already pass True to that accessor, and this field is the odd one out.

I will add a setter that assigns ERFBETEIL on BV_ERFBER_Row(index, True), and I will leave the getter as it is. I am not copying the style where the getter also passes True, because then merely reading a position would append empty child rows. The doc comment needs rewording to describe both directions. The related P5AKTEView variants need the same treatment so they stay consistent. Tests should pin down two things. Reading past the end returns Nothing and leaves the row count unchanged. Writing at an index past the end creates rows up to that index and stores the value.